The firmware selection editor misbehaves in several related ways. When a field device reports its firmware version, the combo box shows text that does not match the version entries it lists. If the reported version cannot be parsed, the editor throws. When no firmware is selected, working out the safety version crashes. The package file lookup is done against the original-version text box, not the version in question, and it often finds no package at all. The editor should show the device's version in the same form as the list, tolerate odd version strings and an empty selection, and resolve the right package for the requested version.

When packages are listed, the loop adds each package's VersionAsString to the versions collection, and those strings fill cbFirmware. In that loop firmwareManifestForVersion gets nothing. Later the package lookup calls TryGetValue on that dictionary with a Version parsed from tbOriginalVersion.Text. So, unless something else fills the dictionary (worth checking), the lookup probably always misses. Even when it hits, it resolves the original version instead of the version the method was asked about. I will add each package to the dictionary, keyed by pkg.Version, in the same loop that builds the version strings. A ContainsKey guard keeps duplicates from throwing. The lookup will then use the method's own version value.

The safety section builds a Version from cbFirmware.SelectedItem.ToString(). When nothing is selected, that throws a null reference. I will treat a null selection as an empty safety version. The existing empty-string branch already turns that into the "--" marker, so nothing else needs to change.

For the device's reported firmware, the code sets cbFirmware.Text to a new manifest's ToString() built from the version and the file name. That text probably does not match the VersionAsString entries, so the combo never lines up with a list item. Using FirmWarePackageManifest.VersionAsString keeps the format consistent, and the file name is not needed. new Version throws on strings it cannot parse, so I will wrap that assignment in a try/catch and leave the text unchanged on failure. ignoreSelection is reset to false after the try block, so it still gets cleared.

Tests should cover four things. A reported version should select the matching list entry. An unparsable version should not throw. A null selection should give "--". The package lookup should find the manifest for a listed version, even with duplicate versions across packages.